The temperature sheet form (frm温度シート) declares a full set of pens and fonts for drawing the chart: black, red, blue, gray, green and brown lines at several widths, plus MS P Gothic and MS P Mincho fonts from 6 to 16 point. Nothing assigns them before the form draws, so opening or printing the sheet probably fails on unset drawing objects. The form should set up its controls and all of these drawing resources when it is created, so the sheet can be opened and drawn reliably. The temperature data entry form needs the same fix.

The form has private fields such as 黒線1, 赤線2, 鼠線05, 鼠線05Dot and the ﾌｫﾝﾄnnMSPG / ﾌｫﾝﾄnnMSPM fonts. The drawing code probably uses them directly, but this class has no constructor that creates them. They stay Nothing until some code assigns them, and I can find no reliable place where that happens before painting. I will add a public Sub New that first calls InitializeComponent, so the designer controls exist as they would with a default constructor, and then creates every pen and font once.

I could create the pens lazily inside each paint or print routine. But there are many such routines, and the fields are shared across them, so building the objects once when the form is made keeps every drawing path consistent. The widths and colours follow the field names: "1" means width 1, "05" means 0.5 and "2" means 2. The fonts use the point size in the name. If "ＭＳ Ｐゴシック" or "ＭＳ Ｐ明朝" is missing, GDI+ falls back to a default family, so construction should not throw. 鼠線05Dot is made as a plain gray 0.5 pen, the same as the data entry form's. Whether the drawing code expects a dashed style on it still needs a look. These pens and fonts are held for the life of the form and are not disposed here. That matches how the fields are already declared.

frm温度データ入力 has the same smaller set of fields with the same gap, so it gets a matching constructor that covers only the pens and fonts it declares. The new startup tests drive Module1.Main on an STA thread and answer forms from a timer. A test for this change should construct frm温度シート and frm温度データ入力 and check that they can be shown and drawn without a null reference. It should also check that the designer controls exist after construction.